In the model classes, every `#if REPEAT` block carries a comment saying where the real definition is built, for example "built in FormqWireTransfer.2.cs". These pointers use an old numbered naming. A few use another form entirely, such as "022_BankPaymentBeneficiaries.cs". Someone reading a guarded block cannot reliably find the companion file that actually supplies the table attribute, properties and route builders. Every such comment should name the companion file under one consistent, current convention, so readers can go straight from a disabled block to the live code.

In this model file, several members of the partial class `FormqWireTransfer` are wrapped in `#if REPEAT` blocks. These include the `[Table("tbFormqWireTransfer")]` attribute, the static `SysDataSP`, the `_ModelName`/`_TableName`/`_SelectSQL` accessors, the `FormqFormqFK` navigation property, and the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders. Each block is labelled "built in FormqWireTransfer.2.cs". The blocks compile only when `REPEAT` is defined. They probably serve as a readable copy, and the real members live in the companion partial. The only way a reader learns where that companion is comes from the trailing comment on the `#if` line.

The problem is that the comment names the companion with a numeric ".2.cs" suffix. Elsewhere the convention varies: "022_BankPaymentBeneficiaries.cs" appears in both the model and the search class for that entity. The companion files are meant to be named `<Model>.Mapped.cs`. I still need to check that every referenced companion really exists under that name, so I don't swap one dead pointer for another. I want the label to tell a reader where to look with no guessing.

I am only changing comment text. The directive itself, `#if REPEAT`, stays as it is, and every guarded member stays guarded. Removing the guarded copies or folding them into the companion partials would be a larger and riskier move. With `REPEAT` undefined, the compiled output stays the same, because text after the symbol on a preprocessor line is a comment. The same rewrite has to happen in every model and `_Search` file that uses the pattern, not just this one. That includes ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail, AddressTown and others. The BankPaymentBeneficiaries pair needs the same attention, since its old label uses the "022_" prefix instead of ".2".

Formatting needs care. Some files indent the directive with tabs, some with spaces, and GatePass and GoodsClassification start it at column zero. I'll replace only the file name inside the comment and leave indentation alone. Some files hold more than one such block, as this one does and GatePass does, and all of them must change, not just the first. A few files have unreadable string tables next to these blocks, for example calls like `OTWB.B(...)`. I won't touch those.

To verify, the project should build with the same output as before under the default configuration. A search across the models folder should turn up no `#if REPEAT` comment still pointing at a ".2.cs" name or a numeric-prefixed name. For each model that now carries a `.Mapped.cs` label, a matching file should exist. A small script or test that pulls the named file out of every `#if REPEAT // built in` comment and checks that it exists would hold the convention in place going forward.